In the alignment form, two places fill the eighteen power boxes from the alignment data read from the radio. One is the initial load of power data. The other is the restore path under "&Power", which TunePower also reaches for a deleted channel. Each keeps its own copy of the same long list of assignments, and the two copies already list the boxes in a different order. Any future change to which box shows which level has to be made twice and kept in step by hand. The boxes should be filled from one place, with no change in what the user sees.

LoadPowerData writes currAlignmentData into the power text boxes. _txtSelect_18 to _txtSelect_25 get IndPWRL(0) to IndPWRL(7), and _txtSelect_38 to _txtSelect_45 get IndPWRH(0) to IndPWRH(7). After those, _txtSelect_14 and _txtSelect_15 get PWRL and PWRH. A comment there notes that the per-channel boxes follow the same channel order 0 to 7 as options 18 to 25. The "&Power" case elsewhere in the class does the same job to re-assign saved values. That restore path runs after a cancelled tune, and TunePower also enters it for a deleted channel before NowTuning and OldValue are set. It writes the same eighteen boxes from the same fields, but it sets 14 and 15 first and carries no channel-order comment.

The cause is plain duplication. The mapping from alignment fields to boxes is knowledge that belongs in one place. Right now, renumbering a box or adding a field means editing both lists. A mistake in only one would leave the screen right after load but wrong after a cancel, or the reverse. That kind of bug is hard to spot by hand.

I am pulling the assignments into a private sub, ShowPowerLevels, in the same partial class and calling it from both sites. The channel-order comment goes with the sub, where it now explains both callers. The code hints at a tidier route: index the boxes in an array or loop over IndPWRL and IndPWRH by offset. The control names are individual fields, though, and building a control array would mean more restructuring than this cleanup needs. It would also make the box-to-field mapping less obvious to read. A plain list of assignments matches the style of the rest of the form. Leaving the "&Power" path alone was the other choice, and it keeps the drift risk I want gone.

One difference matters. The restore path wrote 14 and 15 before the per-channel boxes, while load wrote them after. After this change both callers will write them last. Assigning Text can fire TextChanged handlers, so that ordering change needs a check. I will look at whether any handler on these boxes reads a sibling box or currAlignmentData in a way that depends on order. If none do, the final state is the same either way. Everything around the call stays as it is. On load that is the chkInvPow state, disabling FraPwrIndChan, and then checking _OptSelect_14. In the "&Power" case it is re-enabling _OptSelect_14 and the other controls.

The sub reads currAlignmentData directly and takes no parameters, like the code it replaces. On the load path that data must already be populated, which is the same condition as before. On the restore path it also reads the saved values, not any values being tuned, which is the point of the restore.

A test should load power data with distinct values in every IndPWRL, IndPWRH, PWRL and PWRH slot and check that each box shows the matching value. Each of _txtSelect_18 to 25 should map to index 0 to 7, and likewise 38 to 45. Then it should edit a box, take the "&Power" restore path, and confirm all eighteen boxes return to the saved values. It should also cover the TunePower deleted-channel case, where NowTuning and OldValue are not yet set.